The gauge serialization code is full of redundant explicit casts. The worst are the enum values boxed to System.Enum before being handed to IPersistBase.Serialize. They add noise and make the persistence calls harder to read and maintain. Remove the casts without changing what gets saved or loaded.

In this layout class's IPersistable.Serialize, the Alignment and Target entries are read and written by passing `(System.Enum)_alignment` and `(System.Enum)_layoutTarget` to pers.Serialize. The default arguments next to them, ContentAlignment.MiddleCenter and LayoutTarget.Border, already go in without a cast. That suggests the matching overload takes System.Enum parameters and the enum value converts to it implicitly through boxing. The cast on the current value is therefore redundant. Dropping it should pick the same overload, with the same keys, defaults and return value, which still gets cast back to the concrete enum type.

I'm applying the same cleanup across the other gauge files, for example FontStyle, VerticalPosition and the VectorElement flags. Elsewhere I'm also removing casts that merely restate a type that is already known. For each call I need to confirm that overload resolution doesn't shift to a different Serialize overload once the cast is gone. The test I'd want is a save/load round trip of each affected object. It should show non-default enum values surviving, and defaults still being omitted or restored as before.